The procedural wall mesh builder gets its walls wrong when masks are involved. With no exclusion masks, it produces an empty mesh. With several masks, a cell that lies outside more than one of them emits its walls repeatedly. I want each grid cell to emit its walls at most once, and only when no mask covers it.

Right now the outer loop runs over excludeMask and the inner loop over GridPoint. A cell emits its FourDir walls whenever the current mask does not contain it and excludPoint does not list it. The effect is "outside at least one mask" rather than "outside all masks". A cell outside k masks is processed k times, which gives duplicated walls. With an empty mask list the body never runs, so nothing is built at all.

I'm inverting the loops so that GridPoint is the outer loop. Each point gets checked once, with a single "no mask contains it" test using Any over excludeMask. The excludPoint check stays as before. An empty mask list then means every non-excluded point emits walls. Any needs System.Linq, and I still need to confirm the file imports it. The stale comment explaining the old behaviour goes too.

A test should cover three cases. Zero masks must give a non-empty mesh. Two overlapping masks must not give duplicate walls. A point that sits inside only one of two masks must emit no walls.